The gameplay tests only exercise the burger restaurant. The Mexican restaurant (levels 41 to 70), where a tortilla goes on a dish, burrito meat is cooked on a pan and put in it, and the burrito is served, has no test. Nothing checks the three-quick-serves combo bonus either, and the scene-reload test does not confirm that the old level's objects are gone. I want these behaviours covered: a Mexican level played through to a win with the right coins, the combo bonus paid or withheld depending on the combo time, and the level objects cleared on reload.

The test class builds one scene in `BuildScene`. Everything `GameManage` needs is built inline: sound, the canvas, top bar, popups, then the burger kitchen with `FoodManage`, the meat tray, two pans with clocks and two dishes. The Mexican stations use different types: `FoodManage1`, `DragButton1`, `TimeCooking1` and `DragOderFood1`. They can't be dropped into that inline block without building both kitchens every time. So I'll split the kitchen off and leave the shared scaffolding alone. `BuildScene` will take an optional kitchen builder and default to a `BurgerKitchen` method that keeps today's construction. A `MexicanKitchen` builder will reuse the same `GameManage` slots (`Round_Pan`, `Clock_Round`, `ListDish_Bugger`). The common tail stays in `BuildScene` for both: `AllClockCook`, the empty square-pan and hotdog arrays, and activating the canvas.

The Mexican builder has to fill private fields on `FoodManage1`, including `ListSodaMachine` and `LockPanBurrito`. The existing code already reaches `topBarMap` through a long reflection line. I'll add a small `Set` helper and use it for all three instead of repeating the `BindingFlags` boilerplate. I'll build `FoodManage1` inactive and activate it only after its arrays are filled. Its startup probably reads them, but that still needs a look. The order prefab needs an `Image`, a `Canvas` and a `MoveOrder2`, and the taco arrays are set to empty so nothing indexes a null.

The Mexican test runs level 41 with one customer and a coin goal of 10. It forces the order list to a single food id, sets the burrito upgrades to 1, and marks the cheese tutorial as seen so no tutorial interrupts the play. Then it loops while the customer still wants food. Each pass taps the tortilla tray and the meat tray, waits `TimeBurrito` plus a little, taps the pan whose `BurritoComplete` is set, and taps the dish holding food 1. It asserts the win popup and that the burrito and meat prices sum to 10. The coins must land between served times price plus one and plus three. That leaves room for a small extra beyond the base price whose exact size I don't want the test to pin.

That test covers the coins-when-everyone-came goal (isFinish 1). So I'll drop the `(1, 0)` case from the goal theory and keep 9 and 2 there. I'll also reset `Square_Pan_Num` and `Dish_Hotdog_Num` to 0 in the constructor. These are static settings, so a value left over from another test could make the manager expect hotdog stations that aren't built.

For the combo, I'll set `rewardCombo3` to 10 and add a `Combo` prefab with a `ComboController`, hooked onto a `UIGamePlayHandle`. Three customers are served back to back with `ServeBurger`. With a combo time of 10 the three serves fall inside the window, and `numCombo` should be 10. With 3 the serves are probably spaced too far apart and it should stay 0. Both cases matter: one proves the bonus is paid, the other that the timer actually gates it.

Finally, the reload test will assert that `manage` is destroyed after returning to scene 3. Unity's overloaded bool makes `Assert.False(manage)` the natural check that the level's objects went with the scene. It sits next to the existing checks that the settings were reset.